Several places in the hero display code carry casts that no longer do anything: a `(TroopSeatData)null` passed to `MySlotMagic.Init`, and repeated `(MagicType)type` conversions. Stale comments explain them. This noise hides what the code does and suggests type mismatches that may not exist. Strip these redundant conversions from the hero display code, as is being done elsewhere in the project, without changing behaviour.

When `HeroShowManger` clears its slots, it calls `magic.Init((TroopSeatData)null)`, with a comment saying a bare null would be ambiguous. The equip-refresh path converts `type` to `MagicType` three times: for `GetUnUsedMagicDataList`, for the `mTroopMagicData` lookup, and for the comparison with `tType`. If `type` is already a `MagicType`, these conversions do nothing. I want to drop them and the outdated comment, matching the same cleanup in the other managers. There, redundant `(int)` casts on `GetAttr` and `GetIntProValue` and `as` casts after `GetComponent` and `GameObject.Find` are going away.

The risky part is `Init(null)`. It only compiles if, among the `Init` overloads on `MySlotMagic` that accept a null reference, one is more specific than all the others. Otherwise the compiler rejects it as ambiguous. I need to look at `MySlotMagic` before relying on this. If a second reference-typed overload is still there, `Init(null)` must still resolve to the `TroopSeatData` overload, or the cast has to stay. For `type`, I still need to confirm its declared type in these methods, probably `MagicType`. Dropping the cast must not silently pick a different `GetUnUsedMagicDataList` overload or a different dictionary key type. The comment saying that a seat missing the key throws still applies, and I leave it alone. A quick check should pin down two things: the slots still reset to empty, and the unused-magic list filters by the same type as before.